Several test classes in the PelbeBex test project each keep their own private helper for finding a control on a form by name. They also carry their own copy of the probe that asks the unit what it holds at a command address. The copies differ: some return a bare Control that callers must cast, others take a type parameter. One test file even calls another test class's helper to get a unit byte. I want one shared way to reach a named control and one shared unit-byte read for every test. Then the test files stay short and consistent, and no test class depends on another.

Right now DebugWindowTests has its own static C(Form, string). It returns the first match from Controls.Find(name, true) as a plain Control, so every button click needs a cast to Button. SceneStoreTests has the same helper and casts to ListBox. EffectScreenTests has a generic C<T>, and another test file has an identical generic Find<T>. The unit-byte probe is duplicated as well, as Probe/Unit in EffectScreenTests and Rx/UnitByte in FileMenuTests, and a third test reaches it as FileMenuTests.UnitByte.

I'll put a single public generic C<T>(Control top, string name) where T : Control in the shared helper class that already holds ByTag and Handler. The generic form is already used in the effect-screen tests and it makes the casts disappear, so I'm keeping that signature rather than the untyped one. For callers that only read or write Text, C<Control> does the job. The shared probe moves there too, with Val marked volatile as the Probe copy has it, because the RxSysEx callback probably runs off the test thread while WaitFor polls the value. Then I delete all the local copies, rename the Find call to C, and switch the Unit and FileMenuTests.UnitByte callers to UnitByte.

Behaviour must not change. A missing control still throws on the [0] index, and a wrong type parameter now throws an InvalidCastException inside the helper instead of at the call site. The existing debug-window, noise-check, scene-store and effect-screen tests are the check. They should pass unchanged and compile without the removed helpers.